The XLS import code is out of step with the XLSTypes enum. Some places use the old upper-case member names, and some use names that do not match the device model's property spellings, so the project does not build as it should. Every import path needs to refer to one consistent set of enum members.

In this Excel import helper, after the code reflects over the value's properties, it strips the two identifier traits from _traitWithSelectedXLSColumn. It does this with XLSTypes.CLIENT_ID_NUMBER and XLSTypes.CLIENT_OBJECT_SERIAL_NUMBER. The enum is moving to PascalCase members, and the client and device panels now build their rows with ClientId and DeviceId. The filter therefore has to exclude ClientId and DeviceId to match. Otherwise it names members that no longer exist, and the ID columns would not be excluded from property mapping.

I keep the filter logic as it is and only rename the keys. The same rename is needed wherever XLSTypes is referenced: the client and device panel row lists, the importLabelWithSelectedColumn dictionary, and the model's reader mapping. Some of those names are probably unclear spellings, such as DeviceSerialNumer, kept to match the property names. Any other file still using the old names needs a look. A test should check that after filtering, neither ClientId nor DeviceId remains in the dictionary and the other selected columns are kept.